The GST OTP flow has three problems. Requesting the EVC OTP more than once attaches the timer handler again each time, so later ticks run the handler several times. The countdown also carries on from where it was rather than giving a fresh window. When an OTP is already held and the email fetch reply is not a valid OTP, the held OTP gets overwritten with that reply, which may be empty. A reply that is not the expected error JSON also crashes the async handler. Repeated requests should behave like the first one, a held OTP should survive, and a malformed reply should be logged rather than crash.

On each successful OTP request the code takes EvcOTPTxnID from GstSession.TxnID and attaches OTPTimerTick to timOTP.Elapsed with +=. Nothing ever detaches it, so every repeat request adds another subscription and the tick logic runs once per request. SecondsElapsed is also not reset, so the countdown continues from its old value. My fix is to detach first (-= is harmless when nothing is attached) and set SecondsElapsed to 300 before attaching. That leaves exactly one subscription and a full five-minute window. I prefer this to a "subscribed" flag because it needs no extra state. I should check that OTPTimerTick really counts SecondsElapsed down from 300 and stops the timer at zero.

In the fetch path, success means either the emailOTP reply is six characters or EVCOTP already holds six characters. The branch still assigns EVCOTP = emailOTP unconditionally, so in the second case a good OTP gets replaced by an empty or error string. I keep the condition as it is and make the assignment happen only when emailOTP itself is six characters.

In the failure branch, a non-empty reply goes straight to JsonConvert.DeserializeObject<RespErrPl>. Non-JSON input throws out of an async void method, which can bring the process down. I wrap the call to catch JsonException, log it through Logger.Error, and use null-conditional access on errResp and errResp.error so the status message still shows the attempt number. Valid JSON with no error field no longer throws a NullReferenceException either. Tests should check three things: after two requests, one tick runs the handler once; a held OTP survives an empty reply; and plain-text replies update apiLastAction without throwing.